When a second listener in the same process tries to bind a port that another driver already serves, the duplicate case goes unrecognised on the managed listener used on other systems. It is reported only as a generic "port in use or blocked by firewall" failure. The Wemo driver should instead report that the port is already served by another listener in this process, on every platform, not just Windows.

The Link method catches HttpListenerException and fires onDuplicate only when ErrorCode equals cAlreadyExists (183). That is the Windows code for a prefix this process has already registered. The managed HttpListener used on other systems reports the same situation with a different code, 400. So there the duplicate check never matches, onDuplicate never runs, and the Wemo caller falls through to its generic firewall message. The duplicate branch's own text even carries a "never reached" remark. I'll add a second constant for 400 and accept either code. I'll keep the check by code rather than matching e.Message, because message text is localised and less stable. I'll also update the doc comment to cover both codes.

Other Link failures still go only to onConsole, as before. In the Wemo driver I'll remove the "never reached" note, since the branch is now reachable. The test should have one driver link a port and a second driver fail to link the same port. It should then assert that the second driver returns false and reports "Port 18925 is already served by another listener in this process".